The three factory-default image path properties on this view model (software, hardware and setting) are backed by fields whose names still say "content" instead of "image path". Anyone reading or extending the class has to work out that a field called factory_default_software_content really holds an image path, and it sits right beside the comments fields, so it is easy to mix up. The backing fields should carry names that match their properties. Separately, one call to Update_message_dialog passes its timeout in a needlessly roundabout way that should be written plainly. Nothing visible to users should change.

Today Factory_default_software_image_path, Factory_default_hardware_image_path and Factory_default_setting_image_path read and write fields named factory_default_software_content, factory_default_hardware_content and factory_default_setting_content. Each setter raises On_property_changed with the property's own name, so bindings work. The only problem is that the private names no longer describe the data. A reader scanning the field block sees "comments" and "content" side by side and could reasonably think content is text, not a path.

I'll rename the three fields to factory_default_*_image_path so each one mirrors its public property, and update the getters and setters to use them. The property names and the strings passed to On_property_changed stay exactly as they are, so XAML bindings and any callers keep working. Because the fields are private, the rename should only reach these accessors. Still, I need to search the whole class for any other direct use of the old field names, such as initialisation or reset code that assigns the field and skips the property, because each of those has to be renamed too or the build breaks. I'll keep the properties as explicit backing-field accessors rather than turning them into auto-properties, because the setters need to raise change notifications.

In the branch that shows the immediate result, Update_message_dialog is called with new int?(15) as its last argument. The literal 15 converts implicitly to int?, so passing 15 directly gives the same value and reads better. I'll check that Update_message_dialog has only one overload the call could match, so that passing a plain int does not pick a different one. If it is a single method taking int?, nothing changes.

Neither edit changes behaviour, so I won't add a dedicated test. Existing coverage should confirm that setting each image path property raises PropertyChanged with the matching property name and that the getter returns the value just set. It should also confirm that the message-dialog path still receives a timeout of 15. A clean build is the main check that no stale reference to the old field names is left.